Employee's authorization check always tests the employee object it is called on. A blank employee, such as the one 001's POSPrinter asks on, has no roles, so the check refuses everything. Like the other objects, it should test the logged-in user's rights, and fall back to this employee only when nobody is logged in.

Right now Employee.AuthorizationCheck calls IsAuthorized on this instance and throws GAInvalidOperation naming this.Name. IsAuthorized looks through RolesAttributes for a valid entry with the same action and an object code that matches without regard to case. A blank employee with ID 0 probably has no loaded roles, so a caller like 001's POSPrinter, which asks through a fresh Employee, is refused even when the person logged in is allowed. The other objects check against the logged-in user. Employee is the odd one, because it is itself a user type.

I'll pick the user to check on. When ID is 0 and Services.CurrentUser is set, I use the current user. Otherwise I use this. The exception message uses that user's Name so it names the person actually refused. A loaded employee (ID not 0) keeps checking its own roles, so role checks on a specific employee behave as before. Tests should cover these cases: a blank employee with an authorized current user passes, a blank employee with no current user fails, and a loaded employee ignores the current user.